The voice reminder catalog has no test covering how it treats a mix of good and bad plugins. I want one that builds a small set of plugins on disk: one valid, one that requires a newer API version than the app provides, and one whose manifest points to a voice asset file that does not exist. The catalog should offer only the valid plugin and its voice. The other two should be listed as disabled, each with a status that explains why. This pins the behaviour so users never see a voice that cannot load or that the app cannot support.

The catalog is assembled by VoiceReminderCatalogService. It uses a VoiceReminderPluginLoader that reads from two providers, a bundled one and a filesystem one, and runs every manifest through VoiceReminderPluginManifestValidator. Nothing in this test class currently checks how the pieces behave together when plugins fail validation. I want a single end-to-end test that exercises them with real files on disk rather than mocks, because the asset-existence check only means something against a real directory.

The setup uses a temporary directory with one folder per plugin. Each folder holds a manifest.json and an assets subfolder. All three plugins share one voice definition; apart from the manifest's id, display name and minApiVersion, only the asset file varies. The "good" plugin ships a.mp3. The "newer" plugin declares minApiVersion 9.0.0 against a CurrentApiVersion of 2.0.0. The "noasset" plugin omits the mp3. I point BundledPluginsDirectoryPath at this root and aim PluginsDirectoryPath at a "none" subfolder that is never created, so the filesystem provider probably contributes nothing and doesn't duplicate entries. I also turn off EnableInMemoryCache so the result is computed fresh. The service still needs an IMemoryCache, so I pass a plain MemoryCache.

The assertions cover three things. Exactly one plugin is offered and its id is "good". The disabled list, ordered by PluginId to avoid depending on enumeration order, carries the statuses "disabled-incompatible" for "newer" and "disabled-manifest-error" for "noasset". Exactly one voice is exposed, with selection key "k". That last check guards against voices from disabled plugins leaking into the flat voice list. I need to confirm that these status strings and the exact way a missing asset is reported match what the validator and loader actually produce. If the missing asset turns out to be classified differently, the expected status has to follow the real code.

One edge case needs care: the missing "none" directory must not throw inside the filesystem provider. I'm assuming it tolerates an absent path, and I'll check that. No production code has to change for this. The test only documents and protects existing behaviour.